The dependency query for a system's objects only goes one level deep. The second dependency column repeats the first level, so objects referenced by a direct dependency are never listed. Second-level dependencies need to appear, and each first-level object should still appear.

The query joins sys.sql_expression_dependencies in the reference database and then outer applies Fn_Gn_GetDependency twice. Both applies pass so.object_id, so x2 is just a copy of x1 and the second level is never walked. x2 needs to call the function on the object that x1 returned. x1 exposes a name and a type, so I resolve the name with Object_id on the database name plus '..' plus x1.name. I union x1's own name and type into x2, so the first-level object still comes through as a row of x2 even when it has no dependencies of its own.

The expression needs the database name as a value at run time, so I pass referenceDataBaseName as the parameter @ReferenceDataBaseName next to @SystemId. A test should check that an object two steps away is returned. It should also check that a first-level object with no dependencies of its own still appears in x2.